The firmware updater reports its operation mode on standard output, but the helper that launches it looks for the mode on standard error. As a result, the mode passed along with each output line never reflects what the updater actually announced, and stays at None. Downstream code that reacts to output therefore can't tell which update mode is running. The mode should be read from standard output, and each output line should be delivered together with the mode taken from that same line.

Right now the process setup attaches an OutputDataReceived handler that forwards every stdout line to updaterDataHandler along with the captured UpdaterOperationMode. A separate ErrorDataReceived handler parses non-empty stderr lines with Enum.Parse into FirmwareUpdateMode. Because the updater writes its mode to stdout, that stderr parser never sees it. The local stays at None, so every forwarded line carries None, and so does the value the function returns.

The fix is to do the parsing in an OutputDataReceived handler instead. I'm attaching it before the forwarding handler so that, for each line, the mode is updated before updaterDataHandler is invoked. I rely on the event's subscribers running in the order they were added. The other option would be to parse inside the forwarding lambda. Keeping two handlers keeps parsing and forwarding separate, and lets the forwarding lambda stay as it is, still capturing the local. The empty-line and end-of-stream Nothing check moves along with the parser. BeginErrorReadLine is still called, but stderr now has no subscriber.

There are edge cases to think about. The parser still throws on any non-empty stdout line that isn't a FirmwareUpdateMode name or number, and it now runs on every stdout line. That assumption needs a look against what the updater really prints. The returned value is still a race with the reader thread, so I'm updating the comment to say stdout. A test should check that, for a stdout line naming a mode, updaterDataHandler receives that mode rather than the previous one or None.